The tutorial's `init` method on `js_tutorial` takes a parameter called `num`, which says nothing about what the value means. The method's documentation and every branch inside it talk about tutorial steps (step 0, step 2, steps 7, 8 and 10, and so on), so a reader has to work out that `num` is the step index. I want the parameter name to say plainly that it is the tutorial step. That way the signature, the branches and the comments all use the same word. Behaviour must stay exactly as it is for every step value.

Right now `init(int num)` on `js_tutorial` compares `num` against a fixed set of values: 0, 2, 4, 6, 7, 8, 9 and 10. Each branch sets sprites, positions and tweens for the background, caption, arrow, point and hand. The summary above the method and the comments inside the branches already call these values steps. They say things like "This step and step 2 never set arrow.spriteName" and "Steps 7, 8 and 10 move the background and caption in y." The parameter name `num` is the one place that uses a different word. That gap is what I want to remove.

The fix is a plain rename of the parameter to `step` and of every comparison that reads it. I am not reshaping the branches into a switch or a table, even though the repeated `if` blocks and the carry-over behaviour the comments describe might tempt me to. Restructuring would risk the subtle state that carries between steps. For example, step 9 leaves the caption scale from the previous step, and steps 0 and 2 leave the arrow sprite unchanged. Those behaviours depend on exactly which fields each block touches, and a pure rename cannot disturb them.

The method is `public virtual`, so callers and any overrides bind by position, not by parameter name, and the rename does not change the signature in a way that breaks them. One thing still needs a look. C# callers using a named argument `num:` would stop compiling, so I should search the project for such calls and for any overrides that might mirror the name. I also need every `num ==` comparison inside the method converted. If one is missed, the build fails, because `num` would no longer exist. So the compiler will catch any slip.

Edge cases are the values with no branch, such as 1, 3 and 5, and anything above 10. Today they do nothing, and they will still do nothing after the rename. The odd/even gaps and the duplicated 830 and 826 positions are left as they are, since changing them is outside this task.

There is no behaviour to test anew. The useful check is that the project compiles and that stepping through the tutorial in order (0 through 10) gives the same sprites, positions and tween enablement as before. This matters most at steps 7 to 10, where the background y moves to 830 or 1640.